When a maintenance bay is demolished, nearby buildings keep their reduced fire chance as if the bay still existed. Once the bay is gone, buildings that depended on it should be as exposed to fire as any unprotected building, so that demolition has real consequences.

Every building controller keeps a maintenanceInfluences collection holding the MaintenanceController of each bay that lowers its disaster chance. The demolition path in BuildingManager hides the icons and prompts of the removed controller and handles its specialists. However, it never takes the departing bay's MaintenanceController out of other buildings' influence lists. As a result, the stale reference keeps reducing their fire chance. The cleanest fix is in that same teardown: loop over buildingControllers and remove the bay's MaintenanceController from each maintenanceInfluences. For a building that isn't a bay, GetComponent returns null and the removal simply finds nothing, which is harmless.

For the test, I set the habitat's fire chance at 1.5 and decompression at 0. I force the maintenance reduction to 2 so that an influence, if still attached, should suppress the fire. Then I spawn a bay at 63,62, demolish it through the view controller, and confirm the cell is empty. After enabling disasters and waiting 5.1 seconds, the habitat should report a FIRE disaster.